The test scenes build nested child objects from slash-separated name paths in two places: the door fixture in the shared scene base, and the device fixture in the device tests. The two copies differ only in that devices also get colliders, and the device tests set up their receiving Trigger by hand. I want one shared way to build these paths, so the fixtures cannot drift apart, with device behaviour unchanged.

Today the device tests have a private Path helper. It walks each name with FindChild and creates any missing node with a MeshRenderer and a BoxCollider. Device then adds a Trigger and sets its type to Receiver inline. The base class's Door fixture repeats the same walk with renderers only, and calls Receiver(door). I plan to move the walk into a protected static helper on Scene that adds only a MeshRenderer, since door parts must not gain colliders. Door will then call this helper. The device fixture will layer colliders on top, and returning Receiver(root) probably yields the same receiving Trigger as the manual setup.

To keep what devices had before, I walk from each leaf up to, but not including, the root. I add a BoxCollider only where GetComponent<Collider>() is null. That covers intermediate nodes as well, and shared prefixes such as two paths under one parent won't get duplicate colliders. The root stays without a collider, as it was. Tests should confirm that every node on a device path has a renderer and exactly one collider, that door children have no collider, and that the device's Trigger is a receiver.